The stock export screen doesn't actually export anything. It is titled "Import Stock". Each tap of its button re-reads the whole stock table into memory and adds it to whatever a previous tap left there, so the rows pile up as duplicates, and nothing is ever written out. The export hub's stock button does nothing either. Users want to export their stock to a CSV file in the app's documents folder and later import that same file back with the Import Stock screen. They should get a message saying how many records went where.

Today Button1_Click in ExpStockActivity opens the SQLite database at dbPath. It runs a SELECT over stock and flattens each row into mItems as nine strings. Then it closes the connection and stops. mItems is never cleared, so a second tap appends the whole table again. The activity label also says "Import Stock", which is wrong for this screen. So I need to clear mItems at the start of the handler, write the file, and fix the label. The hub's Button3_Click in ExportActivity is empty, so it also has to start ExpStockActivity, or users can't reach this screen at all.

The output has to be something ImpStockActivity will accept. I'll write a header row with the nine column names in SELECT order: codes, descript, quantity, cost, types, special, sprice, groupid, taxcode. After that comes one line per group of nine items. Descriptions such as "Bread, white" contain commas, so I'll wrap every field in double quotes rather than try to escape only some of them. The importer probably handles quoted fields, since a hand-made CSV with a quoted description should import, but that still needs a check. A double quote inside a field isn't escaped by this approach, and that is worth noting. The file goes to stock.csv under the Personal folder. The toast reports the line count minus the header and the full path.

A test should seed two stock rows, including one with a comma in the description and one with fractional quantities. It should export and assert the toast text and that the file has three lines. Then it should import that file and confirm that each row now appears exactly twice.